The Nwi plugins no longer build against the current Pelvotor API. The response-status enum members, the staging host value and the issue-mode value that the plugins use have been renamed. Some helper signatures have also changed. The file-info lookup still depends on an extension plugin namespace and the COM interop namespace. The plugins should compile again and keep their existing behaviour under the updated API.

In this file, GetFileInfo fetches the bubble and returns false when getBubbleResponse.Status is not ResponseStatus.SUCCESS. It then builds the derivative URL by calling Utils.MakeDerivativeServiceUrl with config and viewable.ResourceUrn. The other plugin files in the same change compare against OK, Ok and NotFound, and they use Host.US_STG and IssueMode.None. Those files are moving to a single ResponseStatus.Success, plus DoesNotExist, Host.Staging and IssueMode.Disabled, so this file has to use Success too. MakeDerivativeServiceUrl now probably takes a third parameter. I plan to pass null, which I expect means "no override" and keeps the current URL. I still need to check what that parameter does before I rely on it. Once the renames land, the Autodesk.Extensions.Pelvotor.API.Plugins and Interop.ComApi usings are probably unused here, so I'm dropping them. I'd rather keep the diff to renames than wrap the old names in compatibility aliases.

Every branch in this file needs to keep its current outcome: a failed bubble fetch returns false and logs the exception, and a null viewable returns false. A test should check that the generated svfUrn is the same as before for a typical config, and that GetFileInfo still returns false on a non-success response. Other call sites of these enums and helpers may exist in files I haven't reviewed, and they need a look too.